The code that merges readings and tags into the table sorts them by time using a hand-built stable sort. That sort wraps every row with an index and uses a two-key comparer, so it is hard to read. It should be simpler while keeping the same order, with each tag staying after the reading logged at the same time.

Right now lstRows is a list of DateTime/object[] pairs. To sort it, each pair gets wrapped in another KeyValuePair that carries a running index. The comparer orders by the timestamp and falls back to that index when two timestamps are equal. The index is there because List.Sort is not stable, and rows with equal times must keep the order they were added in, so a tag stays after its reading. The ordering is right, but the nested KeyValuePair types make it noisy and easy to get wrong.

Enumerable.OrderBy is documented as a stable sort, so ordering lstRows by r.Key gives the same result with no index at all. That means adding System.Linq, and each row's Value goes straight into table.Rows.Add. A test should put a reading and a tag at exactly the same DateTime and check that the tag row still comes after the reading. It should also check that rows with different times come out in ascending order.